The new CSV/B3D and Wavefront OBJ object parsers need to report warnings and parse numbers with the shared helpers in HmmoConverter's Extension class. They should be able to call these helpers directly on strings, e.g. "…".Warning(…) and word.TPDouble(out x), so the parsing code reads cleanly.

The static class Extension in HmmoConverter has Warning, TPDouble and TPInt as plain static methods that take a string as their first parameter. TPDouble parses with NumberStyles.Float, TPInt with NumberStyles.Integer, and both use the invariant culture. Warning prints the message in yellow through Console.WriteLine with format arguments and then resets the color. The new parsers, CsvB3dParser and WavefrontParser, read many number words and emit many warnings, so writing Extension.TPDouble(word, out x) everywhere is noisy. I will mark the first parameter of each with `this` so they become extension methods on string. Nothing else in the bodies changes.

Adding `this` keeps existing static-call syntax valid, so current callers still compile. Extension is a top-level non-generic static class, which extension methods need. One thing to check: string.Warning now shows up on every string in the namespace, and it could clash with any other Warning extension. A quick test should confirm that "1.5".TPDouble yields 1.5 under a comma-decimal culture.